In the method that replaces one entity reference with another in an entity attribute, the local variable holding the cast attribute data is named `asceiveAttributeData`, which is unclear and unlike the surrounding naming. Rename it so the code reads cleanly, with no change in behaviour.

The method looks up the attribute by name in `_nameToAttribute` and casts the result to `EntityAttributeData`. It then temporarily sets `_currentChangeState` from that data and builds a new `EntityData` array in which every element equal to `outOld` becomes `inNew`. It passes that array with the existing `States` to `setEntityItems`, then restores the starting change state. All of this works, but the cast variable carries the odd name `asceiveAttributeData`, and its meaning is unclear. Whoever reads or maintains the method has to stop on it.

I'm renaming it to `entityAttributeData`, which matches its type, and updating each use: the change-state read, the array length, the loop bound, the element access, and the `States` argument. This is purely local, so nothing outside the method changes and the logic, including the unguarded `as` cast, stays as it is. Existing tests of this replacement path should pass unchanged. A useful pin would be that only matching elements are swapped and that `_currentChangeState` is restored afterwards.